The update and interaction code for the flip switch is hard to follow. Its locals have meaningless names such as `num` and `num2`. The switch's flip duration (0.5 seconds) and the point where the ticking sound changes to the fast clip (eased progress above 0.75) are bare numbers, and the duration is repeated in both branches of the interaction. I'd like this tidied so the intent is clear and the timing values are each defined in one named place. The switch's behaviour, timing and sounds must stay exactly as they are now.

Right now `Update` scales `Time.deltaTime` by `ConstantsManager.WorldTimeScale` into a local called `num` and counts `switchLerpTime` down by it. It then computes an eased progress value, `num2`. That value is the remaining fraction squared and subtracted from one. It drives two things: the swap from `timerSound` to `fastTimerSound` once it passes 0.75, and the `Mathf.Lerp` of the switch's z rotation between plus and minus `switchRotationAmount`. `DoInteraction` sets both `switchLerpTime` and `switchLerpTargetTime` to 0.5f in each branch of the `SwitchState` check, so the same literal appears four times. Nothing here is broken. The problem is that a reader has to reverse-engineer what each number means.

I'll rename `num` to `deltaTime` and `num2` to `tVal`, because it is the interpolation parameter fed into the lerp. I'll pull the two literals into class-level constants, `TimeToFlipSwitch` at 0.5f and `FastTickTockTVal` at 0.75f, declared in this same class. I'm choosing `const` over exposing them as inspector fields on purpose. A serialized field could pick up different values on existing prefabs or scenes and silently change the timing, while a constant guarantees every switch behaves exactly as before. If designers later need per-switch tuning, that can be a separate decision.

I'll also drop the explicit `(bool)` cast on `switchObj`. It is probably a Unity component, since it exposes `SwitchState`, so its implicit bool conversion already does the same destroyed-object-aware null check. I still need to confirm that type before relying on it. The comparison stays strictly greater-than, so the clip swap still happens only after progress exceeds 0.75, not when it equals it. The guard that the current clip is still `timerSound` still makes the swap happen once. The first explanatory comment still describes the renamed code accurately, but the second does not: progress passes 0.75 once half the countdown has elapsed, not 75% of it.

Because this is purely a readability change, a test should pin down that nothing moved. A flip should still take 0.5 seconds of scaled world time. The fast tick should start at the same point in the countdown. The switch's rotation at a given remaining time should match the current output in both flip directions. A check that interacting with a missing or destroyed `switchObj` is still skipped would also cover the cast removal.